Hashing a key object in ModelMapping throws a NullReferenceException whenever any of its parts (_insurancetype, _itemclass, _itemcode, _itemspec) is null. Keys with unset parts should hash without error, so they can go into sets and dictionaries and be looked up safely.

Right now GetHashCode seeds with 57 and, for each of the four string parts, multiplies by 27 and by that part's GetHashCode(). A null part dereferences null and throws, and the doc comment says so outright. The same pattern runs through the other mapping classes, which hash nullable key parts directly. Some of their comments note that Equals accepts nulls, so Equals and GetHashCode disagree there. I'm going to treat a null part as hashing to 0. That is the smallest change that keeps the existing multiplicative scheme and the values for fully populated keys.

The known cost is that any null part makes the whole product 0, so such keys collide. That stays correct, just slower. I'll drop the "must be non-null" sentence from the comment and keep the 30292137 example. A test should check that a key with null parts hashes without throwing, and that populated keys keep their old hash.